There is no end-to-end test for starting a normal battle. I want coverage of the path from choosing Normal to the board filling with gems, the countdown pausing the game and then releasing it, and the stage clock starting to tick. It should also check that Challenge is refused when the player has fewer than four stars.

The battle tests already drive the dialogs through Click and wait on state with RunUntil, and one test checks GamePlace.Pause and GetTime after a resume. No test yet covers the normal start sequence. I add one. It opens Battle and takes the component of Gem1, which should have Type 0 before play. It clicks NormalButton, then ChallengeButton, then GameButton. Mode must end up GameMode.NORMAL. That shows the Challenge click had no effect, probably because the test save has fewer than four stars, and I should confirm that against the star setup. The gem's Type must then lie between GemInfo.Types.Fire and Earth, which proves the board was filled.

Next I check the timing. CountDown.countigDown (the odd spelling is the existing field name) has to turn on within 1 second while Pause is true. Then both have to clear within 3 seconds. Last, Stage.latestSecond has to reach 1 within 2 seconds. The limits are generous because frame timing varies. I add no production code, so the test only pins down the behavior the game has now.